Several void-returning wrappers in the Rewired interop bindings keep the pointer that il2cpp_runtime_invoke returns in a local variable that is never read. This applies to Dispose, ResetCursor and the parameterless native constructor. The unused locals produce compiler warnings. They also suggest to a reader that the result matters, when these methods return nothing. The same pattern should be cleaned up across the generated wrappers: void calls should discard the invoke result, and behaviour should stay exactly as it is, including how native exceptions are reported.

Right now each of these wrapper bodies does the same four things. It sets up an exc pointer and a null args array. It calls il2cpp_runtime_invoke with the method info pointer and the object pointer from Il2CppObjectBaseToPtrNotNull(this). It stores the result in ret. Then it hands exc to Il2CppException.RaiseExceptionIfNecessary. Nothing reads ret. The comments for Dispose and ResetCursor already say the result is ignored because those methods return void. So the local is dead, and it probably triggers an unused-variable warning in each wrapper.

The fix I'm choosing is to drop the assignment and call il2cpp_runtime_invoke as a plain statement. One option is to keep the local and silence the warning with a pragma. Another is to assign to a discard. The pragma leaves the misleading name in place. The discard still hints that a value was worth thinking about. A bare call statement says most directly that nothing comes back, and it matches how the comments describe these methods.

Behaviour must not move. The native call still happens with the same arguments, and exc is still passed by ref and checked right afterwards. ResetCursor keeps its standalone Il2CppObjectBaseToPtrNotNull(this) line before the call. That line is worth a second look later, but it is out of scope here. The constructor path is the one case where I want to be careful. The chained constructor has already allocated the native object. If the native constructor throws, that allocation stays behind and the error surfaces through RaiseExceptionIfNecessary. Dropping ret changes none of this.

Other wrappers with the same pattern need the same edit: ClearState, Reset, Release, GlyphHelper.Reload and ReInput's constructor. Their names differ (__ret, ___retval, intPtr3), but the fix is identical. I'll make sure no wrapper whose method does return a value gets changed, because those genuinely read the result. A test should confirm two things. First, each void wrapper still invokes the native method. Second, a native exception raised during Dispose, ResetCursor or construction is still rethrown as a managed exception. A clean build with no unused-local warnings in these files is the other check.